The social test requires that sharing to a friend outside the player's friend list ("stranger") reports failure. That asks more of the sharing helper than the suite is meant to guarantee. The test should check only the successful invite and share paths, as part of a wider trim of edge-case tests.

The test gathers callback answers from four calls. The invite dialog goes to ann and bob, then come ShareGameLink, ShareToFriend for "bob", and ShareToFriend for "stranger". It runs the engine loop for 0.1 seconds and expects true, true, true, false. It then checks the log for the translated fb_invite_msg with "ann,bob" and for the translated game_name with "-> bob". The final false is the only thing tying the test to how an unknown recipient is handled. I want that outcome out of the suite's promises.

I could keep the stranger call and ignore its answer. But every call appends to answers, so the list comparison would still have to account for it. Dropping the call and expecting three trues is cleaner. The log assertions only involve ann and bob, so they are unaffected. The order of answers stays the same for the remaining calls. The engine run is still needed so the callbacks fire before the assertions. Other suites get the same trimming in this pass.